In the service details dialog, Start misbehaves for services that cannot run. When a service's program is missing, or the service refuses to start, pressing Start does not tell the user why. A service that is Disabled still offers Start. Start should report the failure in a message box titled "Start Service" and leave the service stopped. Once the service is set to Disabled, Start should no longer be offered. This keeps the dialog honest about what can actually be done with a service.

Right now the details dialog enables Start whenever the controller status is neither Running nor Paused. That means a Disabled service, or one in a pending state, still offers Start. Stop is then set to the opposite of Start. btn_Start_Click calls m_controller.Start() with no guard, so a service whose binary is missing makes the controller throw InvalidOperationException, and that exception escapes the click handler. I plan to enable Start only when the status is Stopped and the WMI StartMode is not "Disabled". Stop should be enabled unless the service is Stopped or StopPending. I'll wrap Start in a catch for InvalidOperationException that shows the message under the caption "Start Service", and Stop the same way under "Stop Service". ShowCurrentItem still runs afterwards either way.

While I'm in ShowCurrentItem, I'll dispose the previous ServiceController before making a new one. I'll also reset ProcessIcon and assign Details even when the version info lookup fails, so a broken service never shows the previous service's data. I chose this over keeping the old "leave previous fields" behaviour because that behaviour is exactly what makes a missing program look fine.

In the services test I'll register a "Broken" service whose PathName points to /nonexistent/broken. The test opens its details, presses Start, dismisses the "Start Service" box, and checks that the store still says State=Stopped. It then sets CB_Startup to Disabled, applies, and asserts btn_Start is disabled. Before moving on to Broken, the test should first wait for the Sleeper details form to close, so no two dialogs are open at once.